The ESIC Form 2 screen (additions to an insured person's family) no longer works against the current database. The schema no longer has the [FormNo 2] header table, and [FormNo 2 Details] no longer has an AssesseeNo column. Choosing an employee, saving, or deleting now fails. Previewing with family rows entered also fails. Family rows should be saved, reloaded and deleted per employee again, the way Form 1A handles its rows. The header fields should simply come from what is on screen. Preview should print the family rows with their residing ticks as "Yes".

Right now frmForm2 treats the employee's AssesseeNo as the key for two tables. When an employee is picked, cboEmpname_SelectedIndexChanged reads a header row from [FormNo 2]. It fills insurance number, designation, date, place and block name from it, and shows lblFiilFromSave if a row exists. It then fills the spread from [FormNo 2 Details] by AssesseeNo. btnSave deletes from both tables in one batch, inserts the header, then inserts one details row per non-blank name. btnDelete clears both tables for that AssesseeNo. The schema patches drop [FormNo 2] and the AssesseeNo column of the details table, so every one of these statements now refers to objects that do not exist.

The fix is to key the family rows by EmployeeID, as frmForm1A keys its rows. I'll replace SelectedAssesseeNo with a SelectedEmployeeId that reads "EmployeeId" from the selected combo item. The select, the delete-and-insert batch and the delete button all switch to EmployeeID, and every header read and write goes. I considered keeping AssesseeNo to match frmForm1ESIC, which still keys [FormNo1_ESIC] by AssesseeNo. But the column no longer exists on the details table, so that option is gone. EmployeeID is also unambiguous per employee within the organisation. With no header table, the header fields are defaulted on selection (place from the organisation's city, date as today) and otherwise taken from the screen at preview time. lblFiilFromSave used to mean "a header was saved". Now it should mean the employee has saved family rows, so I'll set it from whether the details table returned any rows.

There is a second, separate bug in the preview path. The cell loop builds each report row with an outer IIf on c = 4 Or c = 5. IIf evaluates both branches, so CBool runs on every cell's Value, including text columns like the name. CBool on "Kavya" throws. Replacing the outer IIf with the short-circuiting If operator means CBool only runs for the two tick columns. Their Value is a Boolean or Nothing, and the existing Nothing check covers that.

Edge cases. Rows whose name trims to blank are skipped on save, so a gap between entered rows must not produce a stored row or break numbering on reload. The spread grows to one more row than the loaded data so a blank entry row always stays free. Switching to an employee with no saved rows should leave the grid empty and the label hidden. After a delete, re-running the selection handler should show an empty grid. If nothing is selected, SelectedEmployeeId returns 0 and save and delete exit early.

Elsewhere, the frmForm1ESIC delete should key on the selected employee's AssesseeNo, not intDeductorAssesseeNo, so it matches what its save writes. I should also check that the employee lists bound to cboEmpname actually carry an EmployeeId field. The FormNo2ESIC report probably needs no change, since its row layout comes from dtFamily.

A test should open an organisation with a second employee and select her in Form 2. It should enter two named rows with a blank row between, tick one residing box, and save. Then it checks that exactly two rows exist for her EmployeeID. Switching to another employee should show an empty grid, and switching back should show the label and both names in order. It should set a designation on screen, preview, and assert the report is FormNo2ESIC, carries that designation, and contains the relationship text and "Yes". Finally, delete should leave zero rows and an empty grid.